The HTTP client helper and the list-to-DataSet conversion are hard to read and hard to maintain. Their locals carry names that say nothing about what they hold. A web request is called `now`, strings are `str` through `str5`, loop counters and bounds are `num` through `num7`, and a DataTable is `item`. Anyone debugging the POST path, the diagnostic error log or the table conversion has to trace each variable by hand. I want these methods to read clearly, with names that match the prefix convention the class already uses, and with no change in behaviour.

The class has three parts that matter here. `Post<TRequest, TResponse>` builds an `HttpWebRequest` for the URL from `FrameUrl`, sets a JSON content type, POST and a 1800000 ms timeout, writes the serialized body and closes the stream, then deserializes the response. On a `WebException` it reads the error body and appends it to a daily file under a `DiagResult` folder. `FrameUrl` reads `oTools.WebAPIURL`, throws if it is empty, makes sure it ends in a slash, and formats `{0}api/{1}`. The conversion method walks a keyed collection of row lists. It builds one `DataTable` per key, takes the columns from the first row, and fills each row, using `DBNull.Value` in place of nulls.

Nothing here is broken in behaviour. The problem is the locals. `now` holds the request. `local` holds the response. `str` is reused for the serialized body, the response text and the error text. `str2` to `str5` hold the folder, the file, the separator and the log entry. `num` to `num7` are paired loop bounds and indices that can only be told apart by reading the loop. The class already uses a prefix style in `oDataSource`, `oDataList` and `oTools`, so I will follow it: `o` for objects, `s` for strings, `i` for integers. That gives `oRequest`, `oResponse`, `sBody`, `sDiagFolder`, `sDiagFile`, `sSeparator`, `sEntry`, `sBaseUrl`, `oTable`, `oColumn`, `oRow`, `oPair`, `oFields`, and bound/index pairs such as `iLastTable`/`iTable`, `iLastRow`/`iRow` and `iLastField`/`iField`.

The loops invite a bigger rewrite. The `while (true)` blocks with a bound check and `break` could become `for` or `foreach` loops, and `ElementAt` on each pass could become direct enumeration. I am leaving that structure alone. The aim is a pure rename that reviewers can check by eye, and changing the iteration would mix a readability change with a possible behaviour change. I also keep the parameter names `RequestData`, `endPoint` and `endUrl`, because parameter names are part of the call surface for named arguments. I fold the separate declaration and assignment of the response default into one statement, which is equivalent.

One change goes slightly beyond renaming. The column type is built with `Type.GetType("System." + ((DataType)...ValueType).ToString())`. I want to drop the `(DataType)` cast and call `ToString()` on `ValueType` directly. That is only equivalent if `ValueType` on `BaseDataType` is already declared as that enum. If it is an integer, `ToString()` would give a digit string, `Type.GetType` would return null, and the column would get no usable type. I still need to confirm the declared type of `BaseDataType.ValueType` before relying on this.

On scoping, I reuse `sBody` in two sibling `using` blocks inside `try` and once more inside the `catch`. Those are separate scopes, so C# accepts it, just as it accepted `str`. The `for` loop variable `i` stays as it is. The diagnostic file name format `dd-MM-yyyy`, the timestamp format, the separator text and the exception message in `FrameUrl` all stay word for word, as do the comments. Nothing outside this file should need to change, since only locals are renamed.

A test should pin down the behaviour the rename must keep. For the conversion, feed in several keys with rows that include a null value and check table names, column names and types taken from the first row, row counts, `DBNull` in place of nulls, and that the DataSet reports no changes afterwards. For `FrameUrl`, check a base URL with and without a trailing slash, and the exception when it is empty. If the test harness can reach a failing endpoint, check that the error entry is appended to the day's `DiagResult` file.